Room groups never get their own areas computed. The living, unfinished, unfinished fixed-reduction and real areas on a group should be the sum of its members: every room it contains plus every nested sub-group. Without that, group totals are wrong or stale in area reports and anything that reads group areas. The computation should be repeatable without accumulating, and should reject a missing calculation context.

The room group data class has an area computation entry point on its base type, but this class does not override it, so a group's area fields are never filled from its members. My understanding from the callers is that a room adds its own area to whatever group is set on the calculation context while it is computed (PrilavelRoomData.computeArea). I also understand that sub-groups are computed before their parent (DrxCacheTreeRoomGroupData.computeArea). Both points still need a look to confirm. So the override should return kNullReference when the context is null, zero mLivingArea, mUnfinishedArea, mUnfinishedFixedReductionArea and mRealArea, and set context.RoomGroupData to this group.

Next it walks mElements. Rooms are collected into a disposable ElementArray and passed to DrxRoomManager.computeRoomDatas in one call. For a member that resolves through DrxRoomGroupManager to a sub-group, I add that sub-group's stored areas with addArea, using the context's AreaCalculationType. Members that are neither are skipped. I am not recomputing sub-groups recursively, because the tree already computes them first, and doing it again would repeat work and could double-count. Tests should cover a group of rooms summing correctly, a nested group adding its child's totals, a second run giving the same values instead of doubling, and a null context.